The main diary views all describe themselves to the frame through inherited fields with meaningless names (ckq, ckl, ckm, ckn, cko). They also name their show and hide hooks differently from one view to the next. Reading or adding a view means guessing what each field is for. I want the shared view contract to read clearly and consistently, with no change in behaviour.

Each view's constructor fills in the same five inherited fields. ckq is a resolved string that acts as the view's label, ckl is the control it shows, and ckm is a second resolved string that looks like a help keyword. ckn is the shortcut, which is CtrlF4 here and CtrlF3/CtrlF2 in the other views. cko is an image loaded through DiaryDocumentManager.elk. RefreshView then tests ckl.Visible so it does nothing while hidden. The hooks are just as inconsistent: this module overrides ShowModule/DeactivateModule, while MainView overrides UpdatePanels/HideEditor, even though they play the same role. I'm giving the base class descriptive field names and a single Activate/Deactivate pair, and renaming elk to LoadImage. Renaming the fields in place, rather than switching to constructor parameters or properties, keeps the existing assignment pattern and keeps the change mechanical.

The renames have to reach every subclass (MainView, MainView2 and this module). FoodListControl's DiaryDocumentManager.GetImage call also has to move, since it probably loads images the same way. The CurrentView.ub() call in ConfirmSaveChanges becomes CommitPendingEdits. Behaviour must stay identical: Activate still refreshes before SetPanels, Deactivate still toggles the entry view's drop-down, and RefreshView still returns early when the control isn't visible. Tests should check that each view's getters return its label, control, shortcut and icon, that every override really overrides the base hooks, and that refresh is skipped while hidden.